The local loop counter that records which pattern matched in the mark-type detection code is misspelled as "pattenIndex". It sits right next to the PatternIndex property it feeds. The spelling should be corrected so the code reads cleanly and is easier to search. Behavior must not change.

The mark-type loop picks a pattern list for the given marktype. Types below Q_10小题干开头 take their list from PattCollection.NomalMarkTypePattDic, and the rest take it from QuesMarkTypePattDic. The loop walks each pattern with a counter that starts at 0. On the first pattern for which TryMarkType succeeds, it copies the counter into PatternIndex and breaks. The counter is named pattenIndex, which is a typo next to the PatternIndex property, so searching for "patternIndex" misses it.

I'm renaming only the local variable, in its declaration, its increment and its assignment. The variable is local, so nothing outside the method refers to it. I considered also renaming NomalMarkTypePattDic, but it is probably used in other files, so I'm leaving it for a separate pass. This is purely a rename. The start value, the break on the first match and the -1 default for PatternIndex all stay as they are. Any existing test on which index gets picked for a paragraph should keep passing unchanged.